The table-definition builders in the FenteLor data classes, including the one for imageformdatasourceprop, assign the new TableDefinition to a throwaway local and then return it. Return the constructed definition directly across these files, leaving behaviour unchanged, so the boilerplate is shorter and consistent.

The method that builds the imageformdatasourceprop definition sets up its columns and indexes. It then constructs a Meldanix.Data.TableDefinition with the table name, columns, indexes, DbSpace.Data, the class type and the "dranerel" owner, stores it in a local named ret, and returns ret on the next line. That local does nothing. The same pattern appears in many sibling classes under local names like tableDef, tdef, td and retVal. I want to return the constructor call directly. The arguments stay exactly as they are, so the table name, storage space, type and owner do not change.

This is a pure readability cleanup. It should be applied uniformly so the generated-style files read alike, and any remaining files with the same shape probably need a look. The arguments are evaluated the same way either way, so there is no edge case to handle. Existing tests that check each definition's name, space and owner should keep passing. No new test is needed beyond confirming that the definitions are identical before and after.